Nothing in the tests pins down two behaviours we rely on. When an item id appears in both the items file and the relics file, reloading the item config should leave the relic definition in place. A shrine's relic and its stored counts should also survive a save followed by a load. Without tests for these, a regression in either could slip through unnoticed.

Cfg_Item.ReloadBuffs reads the items and relics files from Application.dataPath. The intended precedence is that relics are read after items, so on a duplicate _id the relic entry wins. The shrine test builds up "relic_owl+1+" keys in shrine._storage whose values add up to 6 above one each. It checks that only in memory. Production code is not changing here, so the code probably already behaves this way. The point is to lock it in. For precedence, the clearest test writes both files with the same id "axe", tagged "weapon" in items and "relic" in relics. It reloads, asserts that FindItem("axe")._tag is "relic", and deletes both files so later tests do not pick them up.

For persistence, I extend the existing shrine test rather than writing a new one, because its setup already produces the state worth checking. After GameState.SaveGame and LoadGame, I fetch "shrine1" again with GetWorldPos. I check that _data still reads "relic" and that the loaded storage gives the same sum of 6 over the keys captured earlier. I read them with ReadOr so that a missing key fails on the count rather than throwing. The existing Assert.Empty(Errors) stays last, so it also covers the save and load.